Many workflow tests repeat the same steps by hand: create a service, create a workflow for a mode, run it to the end, and assert that it finished. The shared helper can't replace them because it throws a bare exception, leaves out logged errors, and returns nothing. Tests should get a clear assertion failure and the workflow back.

Right now RunFinished builds a service, creates a workflow of the given mode, and runs it with RunToEnd. If the status isn't Finished, it throws an InvalidOperationException carrying only the workflow message, and it returns void. Because of that, the tests open-code the same four steps and assert with Xunit. They assert the status plus the message, and one automated_qc test also appends LoggedErrors. One copy-number view test needs the workflow object afterward, so it can't use a void helper.

I'll make RunFinished assert with Xunit.Assert.True, using the richest message already in use: status, message, and the joined LoggedErrors. That way a failure reads as a test failure and carries the diagnostics. It will return the IWorkflowInfo. Then every call site in the workflow, viewer, result-view, and copy-number tests collapses to a single call, and the one test that uses the workflow keeps it from the return value. Callers that never read LoggedErrors now get them in failure output for free.